The chunked read helper that every drive upload path uses is named UploadDataFromAdress, a misspelling of "Address". The typo repeats across several upload classes, and in the subclass that overrides it and calls the base. It makes the helper harder to find when searching for it. It also invites new code to copy the wrong spelling. I want the helper consistently named UploadDataFromAddress everywhere. Upload behaviour, progress reporting and results must stay exactly the same.

The helper reads size bytes starting at an address, in portion-sized chunks. It adds its percentage share on top of the progress already reported, and returns null on cancel or when any chunk fails. This file declares it protected virtual and calls it for the table of contents, the main body and the optional fifth binary. Another file also has a protected virtual copy, and a third has a private one. One subclass overrides it to round odd sizes up by one byte and then calls base.UploadDataFromAdress. The only problem is the spelling. The fix is a pure rename, with signatures, argument values and bodies left untouched.

The rename has to land in every declaration and every call site at the same time. The override is the sharp edge. If the virtual method is renamed but the override is not, the build fails because there is nothing to override. If the override is renamed but its base calls are not, the base calls no longer resolve. Renaming the private copy keeps the naming consistent, even though no override depends on it. I should also search for reflection, string lookups or mocks that use the old name. I expect none, but it needs a check. No new tests are needed beyond what already exists. Existing upload tests should still pass, and a test should confirm that the override still widens an odd size to the next even byte count before it delegates to the base method.